The fault result classes deriving from ResultBase, including RowPositionFault, wrap each overridden member in a #region whose label is an opaque hash-like token such as __n54fb296868dae30559efabf8. In the editor's outline and in collapsed views these labels tell a reader nothing. I want each region label to name the member it encloses, so the outline is readable, and I want the same labels used in every fault class so the files look alike. Behaviour must not change.

In RowPositionFault, each override sits in its own #region with an unclear token as its name: GetData, GetParameters, GetViewMode, GetOperation and GetChangeScope. Each #endregion repeats that token. The method bodies are plain. GetData and GetParameters return null, GetViewMode returns ViewMode2.Table, GetOperation returns AccessPermission.Iternal, and GetChangeScope returns PermissionTarget.Internal. Nothing is wrong at runtime. The problem is that the region names mean nothing to anyone browsing or folding the file. I will rename each region, and its matching #endregion, to the method it holds. Region labels have no effect on compilation, so the method bodies and their SpecialName attributes stay as they are. I could also delete the regions, but the sibling fault classes use the same five-region layout with the same tokens, so naming them keeps the structure and makes it readable.

The same tokens appear in InternalFault2, ItemArrayFault, BudgetTemplateFault, PaymentRegisterTemplateFault and CompanyGroupDeleteFault. Each token maps to the same method in every file, so the renaming is consistent and should be applied to all of them together. CompanyGroupDeleteFault has an extra region that leads into IsExpectedError, and it gets that name. I need to make sure every #endregion label matches its #region, and that no opaque token is left anywhere in the project. There is no behaviour to test. A clean build with the existing tests still passing is enough.